In this view control, caught exceptions are reported by calling the extension form on the exception. The new settings dialogs call the global exception handler directly. The control should report its errors the same way, still as fatal, so all view code follows one pattern.

Today the control wraps three pieces of code in try/catch blocks. The second one sits inside a delayed callback that runs after a given number of milliseconds. Each catch passes the exception on through the extension call ex.HandleUnexpectedErrorFatal(). The new dialog fragments and the new TryCatch helper call GlobalExceptionHandler.HandleUnexpectedErrorFatal(ex) directly. So the control is the odd one out, and I want it to match them. The behaviour should stay the same: the error is still handed to the global handler as fatal. Only the way of calling it changes.

I switch the three catch blocks to the direct static call, which lives in BraneLin.Apps.Common.ExceptionHandling. That using is already in the file. I also add a using for XCalendarApp.Native.Droid.Util, where TryCatch lives. I could have wrapped the bodies in TryCatch.Run, but I keep the explicit try/catch blocks so the code stays close to what it is now. The delayed callback still catches its own errors inside the callback. That matters because it runs later, outside the outer try. Other files still using the extension form probably need the same treatment.